Typed start and end times for worked hours are stored against today's date and converted with the store's standard offset only. Summer shifts therefore come out an hour off, and past shifts get the wrong day. Times should land on the shift's own date and convert with the offset that applies on that date.

Right now ParseTime in WorkedHoursDataViewModel takes the parsed clock time and builds a DateTime on DateTime.UtcNow's year, month and day, marked Utc. It then subtracts _timeZoneInfo.BaseUtcOffset. That ignores the shift date completely, and it never applies daylight saving. I want to build the value on StartDate as an Unspecified local time. Then I subtract _timeZoneInfo.GetUtcOffset(localTime) and mark the result Utc. The Unspecified kind matters, because GetUtcOffset reads a Utc-kinded value as UTC rather than store time. Times in the ambiguous or skipped hour at a DST change still get whatever offset GetUtcOffset returns, and I accept that.

ShiftDataViewModel's EndTimeString setter has the same bug, so I fix it the same way using Date. A test should check that "18:00" on 1 July 2026 in Europe/Amsterdam gives 16:00 UTC. WorkedHoursDataViewModel probably deserves a matching test.